When an SVG element has both a class and an inline style attribute, the class rules currently win for any property they share. That is backwards: inline style should take precedence. Style attributes that repeat a property or end with a trailing semicolon also throw during parsing. These common inputs should parse cleanly, with the last value winning.

Right now the element setup calls ParseStyleAttribute(style) and then ParseClass(), and the comment there says class rules are applied last and override inline style. That ordering means a shared key ends up with the class value, which contradicts how authors expect style attributes to behave. Reordering so ParseClass runs first and ParseStyleAttribute second lets the inline values overwrite anything the class set, without touching either parser's internals.

Inside the style parser, each pair goes through Hashtable.Add, which throws on a duplicate name, and a trailing ';' leaves an empty pair with no ':' that hits IndexOutOfRangeException. I'll skip pairs that trim to empty and switch to indexer assignment so a repeated property keeps its last value. A non-blank pair without a colon still throws, and values containing ':' still keep only the segment before the second colon; I'm leaving those as they are. Tests should pin that inline beats class on a shared key, that "fill:red;fill:blue" yields blue, and that "fill:red;" parses without error.